A quest whose reward seq is missing from the item database crashes the quest info screen. The reward name is already skipped in that case, but the reward icon is still looked up in the item dictionary and throws. The daily mission row has the same fault with its reward icon. Separately, the loading spinner after the battle info request never goes away on an error or timeout reply, which leaves the UI stuck. Both should degrade gracefully instead.

In the quest info code, the reward name lookup sits inside a `ContainsKey(rewardSeq)` check, but the assignment to `img_completeRewardIcon.sprite` comes after that block and indexes `GetAllItemDictionary()[rewardSeq]` without a guard. An unknown seq therefore throws a `KeyNotFoundException`, and the existing comment already points this out. The daily mission row does the same thing with `mission.itemSeq` and `imgRewardIcon`. The simplest fix is to move the icon assignment inside the existing guard in both places. When the key is missing, the icon then keeps whatever sprite it had, just as the name keeps its old text. I could clear the sprite or use a placeholder, but that would be a new behaviour, and matching what the name already does is less surprising. I'll update the comments in both places to say that the name and the icon are both skipped.

In the battle info callback, `Statics.StopProgress()` only runs inside the RESULT_OK branch. The RESULT_ERROR and RESULT_TIMEOUT branches are empty, so the spinner keeps running after those replies. I'll move the call after the whole if/else chain so it runs for every result code. I need to confirm that the `break` before the old call exits only the inner switch and not the callback. If it does, the old call was probably reached only on some OK paths. Tests should cover a missing reward seq on both screens with no exception thrown, and the spinner stopping after error and timeout replies.